The elite stage list icon can throw a NullReferenceException while it works out whether to show its selected marker, because the icon may have no elite stage data bound to it. The selected-state check should handle a missing stage without crashing. A saved selection should still highlight the matching icon, and episode 1 should still be highlighted when nothing is saved.

Right now the selected marker reads the saved "SelectedEliteStageId" from PlayerPrefsManager. It then turns iconSelected on when nothing is saved and index is 0, or when the saved id equals eliteStageData.Id. The && binds tighter than ||, so the empty-id default is checked first. When a non-empty id is saved, though, the right side always runs and reads eliteStageData.Id. If eliteStageData is null, which is probably the case for a placeholder or not-yet-bound icon, that read throws.

I'll add a null guard on eliteStageData inside the id comparison. That keeps the existing precedence and still lets index 0 default to selected when nothing is saved, even with no data. Returning early for null data would also skip the default highlight and the iconLock update, so I'd rather not. Tests should cover null data with a saved id (no throw, marker off), null data with an empty id at index 0 (marker on), and a matching id (marker on).